The XML processing file actions do not work with the common file action today. Add and remove element actions on matching XML files cannot be run, as the module's RunAction does, so that each run checks in one new version. This needs to work so the XML module's behaviour can be built and tested.

The XML module's FileAction derives from the common FileAction. Its constructor passes only the source filename wildcards to the base and requires a non-null Configuration. The stream-based actions, such as AddElementAction and RemoveElementAction, and the module's calls, namely ExecuteAction with a module name and ExecuteSingleAction, need more members on this class. The Word and Excel writers have these members. The common base constructor probably now takes two wildcard sets, likely source and target. The XML actions modify files in place, so I pass the same wildcards for both.

I make the class partial so that the extra plumbing can live in a separate part. That part holds the error-handling behaviour, the ExecuteModifications override that turns a returned stream into an ObjectFileForUpdate, and the single-version path. The config null check stays as it is.

A test should add an element and then remove one, each in a separate version. It should check that only the file the wildcard matches, order.xml, is rewritten, and that other.xml stays unchanged.